When the AI scans the rows below a ball position for empty slots, every row checks the same fixed number of columns. Near rows therefore reach columns too far to the right. The scan should widen one column per row, forming a cone from the starting cell, so the AI judges placements correctly.

In this part of GameAI, the outer loop walks target rows aX + 1 + i for i below aRow. It stops at row 80. Each row's left edge shifts left with depth: (1+i)/2 on even rows and i/2 on odd rows. The inner loop then runs n from 0 to aRow + 1 and checks mBallfo for cells without mIshaveBall. Because that count does not depend on i, the first row below the start is as wide as the deepest one. The left edge moves with depth but the width does not, so shallow rows stretch rightward past the cells that actually fan out from (aX, aY).

I'll make the width follow the depth, i + 2 cells for row i, in both the even and odd branches, which keeps them symmetric. Together with the existing left shifts, this gives a region that grows by one cell per row. I'm not adjusting the offsets, because they already describe the shifting hex layout. The existing guards still clip the scan: the left edge must be at least 0, and the column must stay under 12 on even rows and under 11 on odd rows, so wider deep rows stay in range. A test should fix a start cell and aRow, then assert exactly which cells are visited in each row, including cases clipped at both side edges.